When the product options window is opened from the running launcher application (for example from a button), the options grid shows its rows but every cell is empty under Mono. The grid should show each product option's values, however the window is opened.

In ProductOptions_Load the grid's DataSource is set to c_DbClient.ProductOption first. Only after that does each designer column get its DataPropertyName: ProductOptionID, Description, SizeDescription, MaxPhotos, MinPhotos, ForceNote and the rest. When the form is opened from a running application, Mono binds at once when DataSource is set. At that moment the columns name no table column, so the rows arrive with empty cells, and setting the names afterwards does not refill them. My fix is to set the DataPropertyName values first and bind the DataSource last. Re-assigning the DataSource after the names, or resetting bindings, would also work, but it binds twice for no gain. The rows are still re-sorted by SortOrder on reload, and that needs no change.

The existing tests probably open the form outside a message loop, which is why they miss this. I am adding a test helper that runs a main form with Application.Run, shows ProductOptions with ShowDialog from a timer, and reads the grid once the form is shown. The test then checks that the SizeDescription cells of the rows other than the new row are "10x15" and "Collage".